Chickens can end up slightly below the farm's lower edge, for example after walking to grain dropped right on that edge. After saving and reloading, such a chicken should come back on the edge, not outside the play area. Reward videos need a firm rule too: a failed video gives no star and is offered again, and only a video that was actually watched gives a star.

When a saved game is loaded, the chicken restore code clamps posY to MCF.maxY at the top but has no lower bound. A chicken whose y dropped below MCF.minY, probably by walking to grain placed on the edge, is recreated wherever it was saved, outside the usable area. I am adding the matching clamp to MCF.minY in the load path, not limiting movement while walking, because that would not fix positions already stored in saved games. In the test setup I place the T_4 cockerel exactly on MCF.minY before taking the chicken snapshot. I then move it to MCF.minY - 5 before the remaining snapshots. The later comparison should probably show that the reloaded chicken is back on the edge. A chicken exactly on minY is the boundary case and must not move. The same round trip also touches other save and load fixes: the egg count now skips sold eggs, and flower rotation is stored multiplied by 100. The setup still captures eggs, flowers and the analysis dictionary, so the round trip covers these as well.

The reward video test checks only that a failed video gives no star and leaves no videoReward or star node behind. I am renaming it and extending it. After the failure it sends a JaltaBexRewardVideoEvent with state COMPLETE to ctrlLayer.onVideoRewardCallBack, then waits up to 60 ticks for starCount to reach stars + 1. This fixes the rule that only a watched video gives a star.